When the debugger stops, the locals are fetched on a thread-pool worker. If the debugger has already resumed or the stop has ended by the time the worker runs, that fetch can throw on the worker and bring the editor down. A stale stop should just be skipped quietly, with a note in the log.

The DebuggerStop handler queues a work item that calls debugger.GetLocals(). It then dispatches ShowLocals to the UI thread. Because this runs later on a ThreadPool thread, the stop it was queued for may already be over. In that case GetLocals probably fails because the debugger is no longer paused. Nothing catches the exception there, and an unhandled exception on a pool thread ends the process.

I will wrap only the GetLocals call in a try/catch. On failure I log the exception at Warning level with Logging.LogException, noting that these are the locals of a stop that ended, and return without dispatching anything. Checking whether the debugger is still stopped before the call would not help, because the stop can still end between the check and the call. Catching the failure is the reliable fix. The Evaluate callback used later by ShowLocals may have the same timing issue and still needs a look.

A test should end a stop before the locals are read and check that the process survives and no locals are shown.